The light probe fix component on vehicles works, but its code is hard to read and maintain. It uses explicit boolean casts on Unity objects, a needless `base.` qualifier, and temporary copies of arrays kept only to loop over them. Its names say nothing, such as `array2`, `componentsInChildren` and `componentInParent`, and one loop variable is called `transform`, which hides the component's own transform. The offset maths is also written awkwardly. The wanted result is idiomatic, clearly named code that behaves exactly as it does now at night, on awake and on entering "RoadLPFix" triggers.

The component does three things. On startup it makes `_meshParents` default to its own transform. In `Awake` it destroys itself at night when a `Game.Instance` exists. Otherwise it rebuilds a `lightProbeAnchor` GameObject at the collider's bounds centre, parents it under `anchorParents`, and turns probe usage off on every renderer under each mesh parent. In `OnTriggerEnter` it reacts to colliders tagged "RoadLPFix". On the first hit it switches those renderers to `BlendProbes` anchored to `lightProbeAnchor`. It then computes a `shadowOffset` from the road's `RoadLightProbeFix.shadowOffset` and the trigger bounds, and asks a parent `CarLights_like` (the suffix is unclear, but I keep the type as it is) to switch its lights.

None of that logic is wrong. The problem is noise. `(bool)Game.Instance` and `(bool)lightProbeAnchor` spell out a conversion that Unity's implicit bool operator already does when they sit in an `if`. `base.transform` is just `transform`. Each loop first stores `_meshParents` in `array` and the renderers in `array2`, then iterates the local variable. The foreach variable named `transform` hides the component property inside the loop. That shadowing isn't a bug today, but it is a trap: anyone adding a line inside that loop that means "this object's transform" would get the mesh parent. Renaming it to `meshParent` removes the trap.

I am keeping this strictly behaviour-preserving, so I won't touch the logic. The z computation, for example, adds and subtracts the car's collider centre z, which cancels. Simplifying it algebraically is tempting, but the existing comment explains the formula in terms of those terms. I would rather only replace `(0f - x)` with `-x` than restructure it. Likewise, the `Awake` destroy of an old anchor only needs the local `obj` dropped, so `Object.Destroy(lightProbeAnchor)` is called directly. The duplicated renderer loops in `Awake` and `OnTriggerEnter` could be pulled into a helper, but that goes beyond tidying, so I leave the structure alone.

Edge cases to check are small. The implicit bool on a UnityEngine.Object gives the same destroyed-object-aware null check as the explicit cast, so the night and anchor checks are unchanged. `-x` versus `0f - x` differs only in the sign of zero when x is exactly zero. Once further terms are added that difference disappears, so `shadowOffset` is the same. The default parent is still the component's own transform.

Nothing outside this file needs to change. The public and serialized surface stays the same: `_meshParents`, `lightProbeAnchor`, `anchorParents` and `shadowOffset`. The types it calls, `RoadLightProbeFix` and `CarLights_like`, are used the same way.

A test should pin down the existing behaviour so the refactor can be trusted. At night with a game present, the component removes itself. Otherwise `Awake` creates an anchor named after the first mesh parent plus " LightProbeAnchor", places it at the collider centre, and sets every renderer, including inactive children, to `LightProbeUsage.Off`. A first "RoadLPFix" trigger sets `BlendProbes` with the anchor assigned. A given road shadowOffset.z and trigger min z yield the documented `shadowOffset` z, for example -15 for 5 and 20, with y at zero. The lights are switched according to `TurnLightsOn`.